Uploading parameters from the drive is fragile when something goes wrong. If the drive does not answer, the serial port stays open and a drive that already switched to 38400 baud is left there. A missing or unreadable parameter list shows a message and then crashes. Error replies with unexpected codes, and replies that answer a different request, are written into the sheet as if they were real values. An index that fails to read does not get a row at all. Reading with an empty receive buffer can also throw. Failures should be reported, not hidden, and the drive and port should be left in a usable state.

Today the upload switches the drive to 38400 and, if the handshake fails, shows "Communication Failed…" and returns. It does not restore the drive to 9600 or close `sp1`, so the next attempt starts against a drive at the wrong rate with the port still open. The fix on that path is to call `BaudRate(9600)` and close the port before returning. The same cleanup is needed when the parameter list cannot be loaded.

`ReadSheet1ofExcel` catches any exception and shows why, but then returns `ds.Tables["sheet1"]` with `ds` still null, so the message is followed by a NullReferenceException. It also closes `OleConn` only on the success path, so a failed `Fill` leaves the connection open. I will declare the connection outside the try block, close it in a finally, and return null when `ds` was never built. A null return means the error has already been shown, so the upload caller only needs to restore the baud rate, close the port and return. The two parameter-modify tools also call `ReadSheet1ofExcel` and use `parameterList.Rows` right away. They need the same null check, or they would crash in the same way.

Most of the work is in `resolve_resp`. For a mode-7 error reply whose echo matches the request, only three specific codes set a status, and any other code leaves status at 0. The caller reads 0 as a decoded value and keeps stepping. The documented meaning "<0: send fail" already allows a negative status, so an unknown code with a matching echo should return -1. A non-error reply is decoded without checking the echo at all, so a late reply to an earlier request is accepted as the current value. I will compare id, index and step there too, and return 4 on a mismatch, the same status the error branch already uses for a foreign echo. The doc comment for 4 then has to change from "inverter busy" to "reply to another request". I could leave the value path alone and rely on timing, but a matching echo is the only real way to tell which request a reply belongs to.

In the index walk, the final `else` treats every status that reaches it as success and moves on. Once -1 and 4 can come back, only `ret == 0` should step forward. I still need to check that the branches before it, which set `j = 255`, end the walk for those statuses, so a failure does not loop.

The sheet writer computes `cmd_parts.Count / 2 - 1` rows, which drops the last step because a normal walk ends on a rejected index. When that last step failed with -1, or with 4 after the retry, dropping it hides the error. In that case I add one row so the failed index and its error text are written. `excel_line` must then advance by the same count, so I keep it in one variable instead of repeating the expression.

Separately, setting `ReceivedBytesThreshold` to `BytesToRead` throws when the buffer is empty, because the threshold must be at least 1. Clamping it with `Math.Max(1, …)` avoids the exception without changing behaviour when data is present. Tests should cover the following: an unknown error code with a matching echo gives -1; a value reply with a mismatched echo gives 4; a matched value reply still gives 0 with the value decoded; the row count with a final -1 step is `Count / 2`; and a missing workbook returns null with no exception.